The loader's update code in the form is hard to read. A private method is called `Main`, which suggests it is the program entry point when it actually runs the update and offers a retry on failure. The routine that copies the new `Personal.exe` from the server creates a `SqlCommand` it never uses and relies on cryptic names like `str`, `dv`, `cad` and `loc_ser_exe`. The update flow should read clearly and name what it does, with no change to how it behaves.

Today the private `Main` method wraps the update in a try block. If it throws, it asks "Failed Update Do you Try Update?" and calls itself again when the user answers Yes. The update itself is `start_prc`. It opens a connection to the Personal database and reads `loader_path` from `prog_setting` into a DataTable. It takes the first cell as the server executable path, copies that file to `Personal.exe.new` in the current directory, deletes the old `Personal.exe`, renames the new file into place and shows a summary message. The `SqlCommand cmd` is never used. The local names say nothing about what they hold. The method name `Main` is misleading in a WinForms project.

I'll treat this as a pure readability change. I'll rename the method to describe what it does: attempt the update and offer a retry. I'll drop the unused command object and give the adapter, table, server path and local path descriptive names. The code suggests other clean-ups, such as turning the recursive retry into a loop or wrapping the connection and adapter in using blocks. I'm leaving those out on purpose, because they change control flow or disposal and this should stay behaviour-neutral. The copy, delete and move order, the message text and the `finally` that closes the connection all stay exactly as they are.

The rename has to reach every call site. One is the recursive call inside the catch. The other comes after the loop that kills running processes and before `Application.Exit()`. Because the method is private, only this class can call it. The form is probably partial, though, so I'll check the other part, such as designer code, for references. The best check is a build plus one manual update run, confirming the same files are produced and the same message appears, along with a forced failure to confirm the retry prompt still works.